The Language enum has two names for the same value: Farsi, and Persian as an alias that only the backup form uses. Two names for one language confuse anyone reading or extending the code. It should have a single Farsi name. The backup form must keep behaving exactly as it does now for Farsi and English sessions.

The backup form compares Session.Language with Language.Persian in three places. It uses that check to pick PersianCalendar over GregorianCalendar, to choose the Persian or English label format for txtLabel, and to pick dr.PersianTitle over dr.EnglishTitle. Persian is declared as Persian = Farsi, so these checks already match a Farsi session. The only problem is the duplicate name, and the enum's own comment admits it exists just for this form. Keeping the alias and pointing other code at it would preserve the confusion. Switching the form to Language.Farsi and dropping the alias leaves one canonical name with the same runtime behavior, since the underlying value is unchanged.

Other references to Language.Persian anywhere else in the project will break the build once the alias is gone. I still need to search for them, though the enum comment suggests this form is the only user. A test should pin down that a Farsi session still gets the Persian calendar date, the Persian label text and PersianTitle. An English session should still get the Gregorian date and EnglishTitle.